The fake TI-Lage response in the E-Rezept tests does not look like what the real TI-Lage feed returns. It should carry only the data the E-Rezept availability logic uses, which is the RU component IDs of the Fachdienst and the IDP. Then the test checks realistic input instead of a made-up shape.

Right now the TiLage handler in ERezeptTests returns two entries. Each has a full timestamp, a "bu":"RU" field and readable product names ("E-Rezept-Fachdienst", "Identity Provider Dienst"). The Fachdienst CI-0000471 has availability 1 and the IDP CI-0000472 has availability 0. That shape is probably not what the TI-Lage query returns once it is filtered for the RU environment. If the availability code matched on product names or on the bu field, the test would pass for the wrong reason. The code that picks from the answer, labelled 003, should pick entries by CI id alone.

I am reducing the stub to a date-only time, the two CI ids, empty product strings and the same availability values. This means only the id can drive the choice. I am also adding a comment saying the query itself, labelled 022, is covered in TiAdapterTests. That way this stub does not repeat that coverage. The test should still show the Fachdienst as up and the IDP as down. Any code elsewhere that still reads product or bu needs a look so it relies on the ids.